OCL expressions that mix decimal attributes with other numbers do not work. Comparing a decimal to a literal, multiplying it by an integer, or summing, maxing or averaging decimals should behave the way integer and float arithmetic already does, because models use decimal attributes such as prices.

Right now InstallDefaultConverters registers a single number converter, from System.Int32 to System.Double, through Unit.IntegerElementToFloat. Nothing widens an integer to a decimal or a decimal to a double. So an expression like "price * 2", or "price > 10 and price < 12.75", probably has no conversion path when the evaluator needs a common type. I want one general converter and not one hand-written boxing helper per pair. The classifier passed to the converter is a TBoldAttributeTypeInfo that carries BoxedContentType. So Convert.ChangeType on element.AsObject to that type covers both new directions, Int32 to Decimal and Decimal to Double.

I register it for those two pairs next to the existing Int32 to Double entry and leave that entry alone. A test needs a model with a decimal attribute. It should pin down comparison against a float literal, multiplication by an integer giving "25", and sum, maxValue and average over allInstances. It should also check that a retrieve condition on a decimal comparison builds without throwing.